The game-manager scripts under the Managers.GameManagers namespace carry many using directives for namespaces they never touch. This clutters every file, hides the real dependencies, and can keep the scripts from compiling if one of those namespaces is moved or missing. Trim each file's imports to what it actually uses.

At the top of this manager file sit directives for Audio, Patterns.Singleton, Handlers.Lobby, Logic.Attributes, Overseer.AWSGraphQL.Schema, Map and Skins. I believe none of these are referenced in the body. They probably date from earlier versions of the class. A stale using is harmless while the namespace exists. If that namespace is renamed or dropped, the file fails to compile even though it never needed it. The same pattern shows up across the sibling game- and map-manager files, so I'm handling them together rather than one at a time.

Removal beats leaving the imports and suppressing the IDE warnings, because the goal is honest dependencies. The risk is an extension method or attribute that quietly resolves through one of these namespaces. So for each file I'll check every symbol still binds after the removal. The directives I keep stay in place: System.Linq, AWS.AppSync.Client, Photon, and the handler namespaces. The real test is that the project compiles cleanly with no behaviour change. One sibling file also needs its constructor to assign master from _master, which is a small functional fix alongside the cleanup.